The touch-panel event-sending code carries leftover noise. It has casts that convert a value to the type it already has, and a local copy of each event that adds nothing. Similar clutter shows up in the registry loading, device-info and cursor-drawing code. This makes the logic harder to read and draws redundant-cast and unnecessary-assignment hints from the IDE. I want these spots tidied so the intent is plain and the warnings go away. Logging, flag substitution and posted messages must behave exactly as they do today.

In SendEvent_Core the per-event log line casts `EventList[i].mi.dwFlags` to int before handing it to `Convert.ToString(..., 16)`. Further down, `flags` is declared as int and assigned straight from `mi.dwFlags` with no cast. So dwFlags already converts to int on its own, and the explicit cast does nothing. Dropping it leaves the hex text and padding in the log unchanged. In the touch-message block, every `input` from the foreach is copied into `tmpInput`, which lives outside the loop. After that, `tmpInput` is only read: its dwFlags is tested against MOUSE_MOVE and used as the fallback value of `flags`. Nothing ever writes to it.

Because the copy is never changed, reading the foreach variable `input` directly is equivalent. It is the same snapshot of the same event, and the rule against assigning to the iteration variable doesn't matter since nothing assigns. I'll delete the declaration and the copy and keep the VHIDMode check, the `_lastStat` substitution for moves in Win32 mode, and the else branch exactly as they are.

The same tidy-up touches other files. A cast to USBRegistryRapper on `rr`, `(string[])` and `(Image)` casts in the cursor builder, and a `ret` variable in the device code that exists only to be returned can probably all go. Each needs a check that the type already matches. There is no new behavior to test. A regression check should confirm that move events in Win32 mode still carry the substituted button flag and that the logged flag text is unchanged.